Choosing a reinforcement scheme in Dati > Schemi Armatura does not put into the wall the bars its script describes. For example, 14 mm bars come out far too large, so the wall verifications use wrong reinforcement. The inserted bars should match the script and the wall's geometry.

Where a bar is created from the default settings, fe1_diamet takes g_dp.ParGlo(0).ParDouble(13) as it is. The rest of the wall data appears to be in cm: copriferro 5, fusto 30 x 300. So the value is probably a diameter in mm and must be divided by 10. A 14 mm bar should end up as 1.4. I convert at this point and do not change the stored parameter, because other users of ParDouble(13) may expect mm. That still needs a check.

The variable-substitution loop has a second problem. After handling a match, it moves the next InStr search forward by Len(valvar). That offset has nothing to do with what is actually at pun. It can jump past later occurrences of nomvar, for example adjacent ones or ones that are only checked conditionally. Then some script variables are never replaced. Starting the next search at pun + 1 finds every occurrence. Edge case: if valvar itself contains nomvar, the loop could match its own output again, so I need to check that case.

A test should load schema mr_001 on the reference wall. It should check the bar count, the diameter of 1.4, the spacing and the end coordinates, which come from the substituted geometry.